Tests that run the launcher with a temporarily changed environment variable each repeat their own set/try/restore block. One of them does not restore what was there before. After the offline run it always writes back a fixed S3 endpoint, so a different or unset value is silently replaced and later tests may see the wrong endpoint. Overriding a variable for one launcher run should be a single call that always puts back the previous value.

Two tests in this file change process-wide environment variables around a launcher run. The regedit test saves PATH, strips the regedit stub directory from it, runs, and restores the saved string in a finally block. The offline test sets AWS_ENDPOINT_URL_S3 to port 1 and, in its finally block, writes back the literal "http://127.0.0.1:4568" instead of whatever was set before. That works only if the environment happened to hold exactly that value. If the endpoint was configured differently, or not set at all, the variable leaks into every later test in the process.

I'll put one method on LauncherRun, next to Run. It reads the current value, sets the new one, returns Run()'s result, and restores the old value in finally. If the old value was null, restoring it clears the variable, which is what we want when it was never set. Both tests then become one-line calls with their assertions unchanged. This fixes the hardcoded restore, removes the duplication, and keeps future overrides from repeating the same mistake. The behavior to pin down is that the variable holds its prior value after the run, including when the run throws.